The host's `call TYPE METHOD [ARGS]` command, which does what a button's wired listener would do, always targets one live object of the type: an active one if there is one, otherwise whichever comes first. When several live objects share a type, for example the same component in more than one loaded scene or under different parents, there is no way to say which one to call. Scripted runs need to target a specific instance. The wanted syntax is `call TYPE@TEXT METHOD`, where TEXT picks the object whose scene name or object path contains it, case-insensitively. The help line should show this form.

Today `Call` resolves `typeName` with `Scenes.FindType`, picks the overload by argument count, and for an instance method gets its target from `Live(type)`. That helper takes `Engine.LiveObjects` of the type, puts ones whose GameObject is active in the hierarchy first, and returns the first. The choice is fixed, so with two live instances of one type a script can never reach the second. As more scenes load objects together, probably the panels now built under CareerProfileCreation and HomeNationPanel, duplicates become more likely and this starts to matter.

I want the selector inside the type word rather than as a new argument. The argument list after METHOD is already variable and converted by parameter type, so an extra positional word would be ambiguous. I'll split `typeName` on '@': the first part goes to `FindType`, and an optional second part becomes a text filter passed to `Live`. The filter builds the scene name, a '/', and `Path(c.transform)`, then does a case-insensitive `Contains`. Matching on that string lets the caller use either a scene name or a fragment of the hierarchy path. After filtering, active objects still come first, so the old preference holds among the matches. With no text, behaviour stays as it was.

Edge cases. With text given, only Components can match, so a non-Component live object is never chosen through a filter. Static methods ignore the text entirely. Any part after a second '@' is dropped. If nothing matches, the existing "no live" error fires, and it reports the whole `TYPE@TEXT`, which makes the failed filter visible. The help text in the default command branch needs the new form. A test should load two instances of one type in different scenes or paths and check that `Call` with each TEXT reaches the right one. It should also check that matching ignores case, that a non-matching TEXT throws, and that a plain TYPE still prefers the active instance.